The IFC insert command is hard to read. Its local names are misleading: the project passed into the dimensioning dialog is called `dummy`, and the dialog's confirmation result is called `hide`. The guard that decides whether to place products also checks the same thing twice. The code should read clearly and behave exactly as it does now.

The insert command calls `CommandInsertDevice` and stores the project in a variable named `dummy`, though it is the real input handed to `OpenDimensioningSoftware`. The `bool? hide` starts as true and comes back by ref to say whether the user confirmed the dialog. Nothing is hidden, so the name misleads. I'll rename them to `projectIn` and `windowResult` to match what the existing comments already say. The guard has `(!hide.Value && hide.HasValue)`. It sits after `!hide.HasValue ||`, so the `HasValue` part can never change the outcome, and `!windowResult.Value` is equivalent. Null, false, a null result, null `Devices` and an empty list all still return early. I'm keeping `ref` and not switching to `out` as the other plugin does, because this call's signature may differ. That probably needs a look before changing it.

The same tidy-up covers matching misnamings elsewhere, such as `outdoorDeivce` and `GmId`. A test should pin down that only a true window result with a non-empty device list goes on to placement.